The main window's keyboard handlers no longer compile. The project now has its own class with the same name as the WPF keyboard key enumeration, so bare key references resolve to the wrong type. Enter on the copyright control and Ctrl+S must keep working as before.

Copyright_KeyDown and Window_KeyDown compare e.Key against bare Key.Return and Key.S. Now that the project defines a window class called Key, for the licence-key dialog, that name binds to the project's class before the imported System.Windows.Input one. The comparisons then fail to build. I could rename the new window, but Splash already creates it by that name, and other handlers hit the same clash. So I'll qualify the enum at each use. I'll write Input.Key here, as lstImages_KeyDown does in this class; FullScreen uses Windows.Input.Key. A file-wide import alias would also work, but it would be less obvious next to the other files.

Nothing else about the behaviour changes. Return still equals Enter. Modifiers must still equal Control exactly. Button3_Click is still called with Nothing for both arguments. I still need to search the project for any other unqualified Key. references. A check should confirm the project builds, that Enter on the copyright control opens FilterWindow, and that Ctrl+S triggers Button3_Click while Ctrl+Shift+S does not.